The detail graph page shows wrong or stale data. After picking a day in the date picker, the new readings are piled on top of the ones already loaded instead of replacing them. Reconnecting to a station can still show older sensors mixed in. A non-temperature reading with decimals aborts the load. A week ending on a Sunday gets the wrong day names, and some of the graph's index cutoffs are one place too late. The page should show exactly the picked day's or the current connection's readings, with correct labels and drawing.

Today the date-picker handler runs the remote DetailedData query on a worker thread and appends each sensor list to Support.tmpList. It then walks all of Support.tmpList and appends matching values to DataDetailed. Neither list is cleared, and DataDetailedTime is never updated. Once a date is picked, the averages, maxima and minima mix the readings the page opened with and every date picked since, and the timestamps no longer belong to the values. The connect code on the other screen has the same habit: it appends to Support.tmpList without emptying it, so a new connect keeps the previous station's sensors.

I could clear Support.tmpList inside the handler, but it holds the readings the page opened with, and other parts probably still rely on it. I'd rather keep the picked date's sensor lists in a local list and collect its values into a local List<double>. I also hoist the clsDetailedMeasures result out of the lambda. After the await, back on the UI thread, I replace DataDetailed with the new values and DataDetailedTime with c.MeasuresTimestamp in one step. That way the shown lists are swapped whole and never change partway through a worker-thread loop. On connect, I do clear Support.tmpList before loading, because there it really is meant to hold only this connection's sensors.

Parsing is the second problem. Temperature goes through float.Parse, but every other type goes through int.Parse, so any decimal text throws. The surrounding try stops the scan and keeps only the values added before it. Switching those branches to double.Parse, both in the constructor and in the handler, lets decimal readings through. A value that isn't a number at all still ends the scan as before; the comment about that stays accurate.

For day labels, the code casts Date.DayOfWeek to an int and treats 1..7 as Monday..Sunday, stepping back day by day. DayOfWeek gives Sunday as 0, which falls outside that range, so a week whose date is a Sunday gets wrong names. Mapping 0 to 7 right after the cast fixes it and leaves Monday to Saturday unchanged. I'll update the comment to say so.

In the drawing code, four index cutoffs that force point.Y to 480 are each one too high: 39, 38, 41 and 40. I lower them to 38, 37, 40 and 39. The other conditions in those blocks also set point.Y to 480, and I don't touch them. The drawing after a double tap on the canvas should be checked to confirm the grid still comes out right at both ends.

The test should pin the user-visible behaviour. After picking a date three days back, tapping Last 7 days must show the week's figures, not figures polluted by the picked day. Picking the Sunday that starts the current week and tapping Last 7 days must draw. A double tap on CanvasDetails must then draw more pixels than the week view did, which is read from the canvas's drawn-pixel report. Finally, going back, adding a new reading for the station and connecting again must show that reading's temperatures, so stale sensors in Support.tmpList would be caught.